In the loaded-models list, each model row has a visibility checkbox. Hiding or showing a model works for checked and unchecked. If the box ever ends up in the indeterminate state, though, the model's visibility in the view is not updated. That state should hide the model, so the view always matches the checkbox.

Each row in the model list builds a `visibility` checkbox. Its accessible name is the model name plus " tonen of verbergen". Its Checked handler calls `SetLoadedModelVisible(model.ModelSlot, true)` and its Unchecked handler calls it with false. A WPF CheckBox has a third, indeterminate state, and it raises its own Indeterminate event rather than Unchecked. If the box can reach that state, the model keeps whatever visibility it had before while the box shows something else. I can't tell from this code whether the checkbox is three-state, so whether a user can reach it by clicking still needs a look.

The smallest fix is to subscribe to Indeterminate and treat it as hidden, passing false. That way only a definite Checked state shows the model. I'm not switching to a single handler that reads `IsChecked`, because the existing per-state lambdas are already clear. A test should put the checkbox into the indeterminate state and assert that the model in that slot becomes invisible.